Entanglement currently reacts only to movement debuffs (move impair, move-speed down, grapple) that the owner applies directly. When the owner's pets or deployables apply the same debuffs, nothing happens, which makes the passive feel broken for builds that rely on pets to control enemies. It should also respond to debuffs that the owner's pets apply, and its description should say so.

Separately, Battle Hardened Deployables is overtuned. Its numeric parameter should drop from 0.25 to 0.1 so deployables stop outperforming the intended balance.

Entanglement is a ConditionalOnBuff built with EntanglementHook, the flags false, true, true, and the buff types MoveImpare, MoveSpeedDown and Grapple. The summary above the buff-hook passives says each hook acts on debuffs of its listed types that others apply to the owner, with Entanglement as the exception: it acts on debuffs the owner applies. Entanglement is also the only one of these hook passives whose first flag is false, so that flag is probably what flips the direction from "applied to me" to "applied by me". Because the check only looks at the owner as the applier, a debuff that a pet or deployable places on an enemy doesn't count, even though the player thinks of it as their own crowd control.

ConditionalOnBuff appears to already support this through an ExtendToPets property. I can set it with an object initializer here and touch nothing else, and that fits the fact that the passive's construction is the only thing that has to differ. I still need to read how ExtendToPets is handled in ConditionalOnBuff when the first flag is false. It should widen the applier check to the owner's pets, not the receiver check. If it was written with the defensive hooks in mind, it might instead make the owner react to debuffs landing on its pets, which is the wrong behaviour. I could write a separate hook that walks up from the applier to its owner, but that would duplicate the ownership lookup the class probably already has. I would rather use the existing switch.

I also need to check how "pet" is defined for this flag: whether deployables count, whether pets of pets count, and whether EntanglementHook assumes the applier is the owner. For example, the hook might read the applier's stats or give a benefit back to the applier. If it does, a pet-applied debuff could route the effect to the pet and not the owner. The hook's body needs a look before I trust the flag alone. The doc comment also needs updating to say "the owner or its pets", so the exception stays accurate.

The second part is pure tuning. Passive_BattleHardenedDeployables passes 0.25f along with the three BHD buffs S_BHD1, S_BHD2 and S_BHD3. That value drops to 0.1f, and the buff references stay the same. I'm not changing how BattleHardenedDeployable interprets the number. If the number is a chance or a fraction of some trigger, lowering it reduces how often or how strongly the tiered buffs apply. It's worth checking whether any tooltip text hardcodes the old value. Entanglement and pets both involve deployables, so I'll keep the two changes easy to tell apart when reviewing. They're independent, though.

Edge cases for Entanglement. A debuff from a pet whose owner has died, or from a pet that outlives its owner, should behave in whatever way the ownership lookup already defines. A debuff from an unrelated ally must still not trigger. A debuff the owner applies directly must behave exactly as before. The other hook passives (Slip Plating, Steadfast Thread, Fallback Shielding, Security Shielding, Persistence) are constructed the same as before and must not start reacting to pets.

Tests should pin down five things. A MoveImpare, MoveSpeedDown or Grapple debuff applied by the owner's pet fires EntanglementHook. The same debuff from a non-owned entity does not fire it. An owner-applied debuff still fires it. A pet-applied debuff of an unlisted type does not fire it. Slip Plating and the other defensive passives ignore pet-related debuffs as before. For Battle Hardened Deployables, a simple check that the configured value is 0.1 is enough, plus a spot check that the tiered buffs still apply.